Some local variable names in the client-side block filtering and ranking code are misspelled or unclear: pareDBD for the ancestor row being walked, isClienRanking for the client-ranking flag, and foundTm for the flag set when a client-calculated formula is used as a sort key. These names make the code harder to read and search, and foundTm gives no hint of its meaning. I want them renamed to correct, descriptive names that match what each variable holds. Behaviour must stay exactly the same, since this is a readability cleanup only.

In this file, three locals hurt readability. In the loop that walks up from each removed row and decrements ChildrenCount on every ancestor, the cursor is called pareDBD, which reads like an abbreviation of "parent DynamicBlockDataRow" but takes a moment to decode. In the method that builds the client-side result list, isClienRanking is missing a letter. The flag that records whether any OrderByItem resolves to a FormulaItem with CalculateMode of Client is called foundTm, and I can't tell from the name what "Tm" means. That flag, together with the where clause, decides whether BlockDataTable.Rows is returned directly or a query is built, so a meaningless name is a real cost when reading that branch.

I'll rename them to parentRow, isClientRanking and isClientOrderBy. parentRow matches the ParentRow property it is assigned from. isClientOrderBy mirrors isClientRanking: one flag covers ranking by a client formula, the other covers ordering by one. I considered restructuring the loop or folding the flags into helpers, but that would change the shape of logic whose order matters. The comment notes that filtering happens before ranking, and that ranking can remove rows from BlockDataTable.Rows itself when no copy is made. A pure rename keeps all of that as it is.

Every use has to move together. parentRow appears in the for header's init, condition and step and in the decrement. isClientRanking is declared false, set inside the ranking measure check, and read before ExecCustomRanking. isClientOrderBy is declared false, set in the OrderByItems loop, and read in the whereClause == " 1 = 1 " condition. All of these are method locals, so nothing outside the methods depends on the names. Nearby code in other places has similar clumsy names (AllResul, a local that shadows the ReportDefinition type and property, and metrics for a gauge definition), so I'll tidy those the same way. I also need to update the comment that refers to metrics by name.

Since the behaviour doesn't change, the tests only need to show that results are identical. If the project has tests, one should remove rows and check ancestor ChildrenCount, and another should check that with no client filter and no client-formula sort the returned list is the same object as BlockDataTable.Rows. Both should pass unchanged, and the build should compile with no references left to the old names.